Setting the normalize type, measure mode or print selection on the CT1 settings objects does not validate the value being assigned. The check looks at the currently stored value instead, so invalid enum values can slip through and valid ones may be rejected. Each setter should accept only defined enum values.

Three property setters in the CT1 settings namespace guard their assignment with Enum.IsDefined against Config.eNormalizeType, Config.eMeasureMode and Config.ePrintSelection. However, they pass Value, the property's own getter, instead of the incoming value keyword. The check therefore tests whatever is already stored. When the current setting is valid, any incoming integer cast to the enum passes and reaches base.Value. When the stored value is somehow undefined, even a correct assignment is refused. It is a one-letter case slip, repeated three times.

The fix is to pass value in each of the three setters, leaving the cast and the base.Value write as they are. I should also look at whether other setters in this file use the same guard pattern with the same slip. A test should assign an undefined cast, such as (Config.eMeasureMode)999, and confirm the stored value does not change. It should also confirm that assigning a defined member stores it, including when the prior value differs.